Some incoming listings get dropped or break things when their data is a little unusual. A listing whose images array is present but empty throws when the main image is picked. A price that is a whole number with no decimal point throws when the car is sent on to the selected-car handler, so nothing gets sent. The displayed price text also never gets thousands separators. These listings should still be added and handled normally. The main image stays unset when there are no images, and a whole-number price goes through unchanged. Prices should display with grouping when they parse as numbers.

When a mobile listing is built, the code checks only that objectdes.ad.images is not null. It then copies the URLs and reads imagesListsUrl[0] for MainImage and MainImageUrl. An empty array gets past that check, and the index throws. I'll require a non-empty array too, so an empty list is handled the same way as a missing one and MainImage stays unset. The comment should say so. Later, where the selected car is sent, the price is cut with Substring(0, IndexOf(".")). That breaks on "14500", because IndexOf gives -1 and the catch below reports an error without sending anything. When there's no point, I'll send the price as it is. A related spot in the filter code that trims the first source's price needs the same guard.

PriceToString calls string.Format("{0:n0}", Price.ToString()). Price is a string, so the format specifier does nothing and the raw text comes out. I'll parse it with decimal.TryParse, using NumberStyles.Number and the invariant culture, because the feed uses "." as the decimal separator whatever the machine locale is. I'll format the parsed value, and if parsing fails I'll fall back to the raw string so the display never throws. The other listing builders have the same PriceToString line, and they should get the same fix so every source behaves alike.

Edge cases: a null first phone number in another builder should not throw on Trim. A make with an empty filter list should not look up "all makes" when that key is absent. Tests should pin these down. An ad with "images":[] is still added. An ad with price "14500" is added and sends "14500" in the outgoing line. An ebay ad with a null first number is still added.